The export pages each name their DbFileMapDataSet local differently: `set`, `myCall`, `fileds`, `fm`, `DataSet`, `tlb`, `dtt`, `da`, `dsTable`. Some of these names are misleading, and `DataSet` shadows a type. Give the variable one consistent, descriptive name everywhere so the export code reads the same on every page.

In this handler the export builds a SystemFramework.DbFileMapDataSet into a fresh Guid subfolder under ../dbf/, using the file name "zhcjcx" and TableType.Dbase3. It then calls Convert on the DataSet from BuildSQL(true). The local is named `set`, which says nothing about its role and reads like a verb. Other pages use names just as unhelpful. `DataSet` is worse, because it sits right next to a real System.Data.DataSet variable. I'll use `dbMap` everywhere, since it says what the object does: it maps a dataset to a database file. I prefer it over something like `dbf` because some instances write Access, Excel or card formats.

This is a pure rename. The constructor arguments, the Convert call, the URL building and the window.open script all stay exactly as they are. I need to rename both the declaration and the Convert call in each file. In the Scores page, the MDB and DBF branches each declare their own variable in separate blocks, so giving both the same name is fine. Nothing about behavior changes, so the only check is that everything compiles and that one export still opens the file it did before.